The unit model behind the UI helpers has been reworked. Several measure units now have new, correctly spelled names, and a number of old, duplicate or unused units have been dropped. The helper that picks a unit's icon and sets up the spin editor for a unit still refers to the old names and the dropped units, so the UI no longer builds against the updated model. It needs to follow the new unit set. Every unit that still exists should keep the same icon, step, fraction mode and limits it had before.

This helper has two switches over MeasureUnits. The first maps a unit to a pack URI for its icon. The second configures a spin editor: it sets IsFloatValue in some branches, sets Increment directly, and sets Value, MaxValue and MinValue through ModelMeasureUnitConversionHelper. Both switches use labels such as WattHour, ReactivePower, Temperature, Farenait, Second, ppm, Meterforseconds and hz. The second switch also has branches for VAh, W, CurrentTransformerRatio, VoltTransformerRatio, None2, OpenendorClosed, Other2, Temperature2, Farenait2, Voltage, m3 and DifferentVolt.

The enum is being changed. Misspelled or vague members get clearer names: Kwh, kVAR, CelsiusDegrees, FahrenheitDegrees, Seconds, PartsPerMillion, MetersPerSecond and Hz. The second group of members goes away completely. The OptionFamilies enum is being renamed in the same effort, which touches the sibling image helper. Until this file follows the enum, it will not compile.

The simplest approach that keeps behaviour is a one-to-one relabel. Each renamed member keeps its current branch, its icon resource and its increment. The resource file names stay as they are, such as u_wh.png, u_farenait.png and u_meterforseconds.png. Those are only asset names, and renaming them would add churn outside this fix. I could add obsolete alias members to the enum so the old labels still work, but that would hide the rename and leave two names for the same thing. For the members that are dropped, I delete their case blocks instead of forcing them onto a nearby unit. Nothing can produce those values anymore. The float group that sets IsFloatValue with a 0.1 step ends up holding kVAh and None. kVAh probably replaces VAh there. The W and transformer-ratio entries leave that group with the rest of the dropped units.

Edge cases need some care. Persisted configuration or device data may store units as numbers. If the enum's numeric values shift because members are removed, an old saved value could decode to a different unit and then get the wrong step or limits here. I still need to check whether the enum values are pinned explicitly. Units that are no longer listed fall to whatever the default branch does, and I should confirm that path is sensible. The comment inside the reactive power icon case still says ReactivePower. It is worth rewording to kVAR so it does not mention a name that no longer exists.

Other code must move with this. ModelMeasureUnitConversionHelper probably switches on the same enum for current, max and min values, so its cases need the same renames and removals. Otherwise the limits here would silently change even though this file compiles. The OptionFamilies image helper needs its renamed families, such as SingleValuedBool and Signal_WorkMode, and the removed ones dropped. Any XAML, converters or serialization code that names units by string also needs to be checked.

Tests should pin the mapping. Each surviving unit should resolve to the same icon URI as before: Kwh to u_wh.png, kVAR to u_var.png, CelsiusDegrees to u_temperature.png, FahrenheitDegrees to u_farenait.png, Seconds to u_second.png, PartsPerMillion to u_ppm.png and MetersPerSecond to u_meterforseconds.png. For the spin editor, kVAh and None should come out with IsFloatValue true and a 0.1 increment. CelsiusDegrees, FahrenheitDegrees, MetersPerSecond and Hz should get 0.1. Seconds, Percentage and PartsPerMillion should get 1. A further test should check that MaxValue and MinValue match what the conversion helper returns for each unit.